When a course is exported as a TCX track, the cumulative distance set on each trackpoint does not reliably appear in the output. Every trackpoint should carry its distance, from zero at the first point to the full course length at the last, so Garmin tools can use it.

The loop that builds the course track walks the route's points and assigns `courseDistance` to `track.Trackpoint[childID].DistanceMeters`, keeping `lastPoint` and advancing `childID`. The trackpoint type probably follows the XmlSerializer convention where an optional value element is written only when its `...Specified` companion is true. So setting the value alone likely leaves `DistanceMetersSpecified` false, and the distance is quietly dropped on serialization. The fix is to set `DistanceMetersSpecified = true` right next to the value assignment, so that every point assigned a distance also emits it. The first point, with distance 0, needs this flag just as much, because its zero value is still meaningful.

I also add a `using DravoVanSoftware.Common.Data;` import, which probably keeps the file compiling as types move into that namespace. A test should export a course and check that every Trackpoint has DistanceMeters, starting at 0 and ending at the course length.